The T81II printer service code compares and indexes with bare numbers. The receipt paper width is checked against a literal 58, and the receipt station index is written as a literal 0 in the property update, initialization and line-character setup paths. A reader cannot tell what these numbers mean, and nothing ties them to the printer station and device width definitions the rest of the project uses. Replace these magic numbers with the project's existing named values so the intent is explicit and stays consistent if those definitions change. Behavior should stay as it is today.

Several methods in these printer classes hard-code two kinds of values. The receipt station index is written as the literal 0. It appears as the local iStationIndex in both UpdateProperties overrides, in InitializeRecUsingCommand and in InitializeReceiptProperties, and it is the first argument to SetLineChars in both UpdateProperties bodies. Separately, the paper-width branch tests m_iXmlRecPaperSize == 58 to choose the 58mm settings: 35 line chars, a chars list of 35 and 46, and a line width of 420. The code works, but the numbers only mean something to someone who already knows that 0 is the receipt station and 58 is millimetres.

The project already has named definitions for these: a PrinterStation type with posPrinterStationReceipt, and a DeviceWidth type with W58mm. I plan to use them directly rather than add file-local constants, which would duplicate the definitions and could drift from them. I also want both SetLineChars calls to use the named station, not just the iStationIndex locals, because that argument is the same concept and leaving a bare 0 there would undo the point of the cleanup.

The main risk is that the values must match exactly, or the change becomes a behavior change. I need to confirm that posPrinterStationReceipt is 0, so it keeps working as an array index into the per-station property setters, and that W58mm is 58 and compares cleanly with the int m_iXmlRecPaperSize. If DeviceWidth turns out to be an enum, a bare comparison to an int won't compile without a cast. It will probably need to be a set of int constants, and I should check that. The 576 and 1662 page-mode dot defaults stay literal here because they aren't station or width identifiers. I am leaving other literals alone as well, since they are outside the scope of this cleanup.

For tests, I want to show that nothing observable moves. With paper size 58, the receipt station should still get line chars 35, the chars list of 35 and 46, and line width 420. After UpdateProperties, SetLineChars should still be called for the receipt station with the value from GetStnLineChars. The receipt capabilities set in InitializeReceiptProperties, such as CapStn2Color false and CapStnBarCode true, should still land at index 0.